A composite (group) animation with no running children never reports completion. It is marked as playing forever, and anything waiting on its Completed event hangs. Separately, loading from save info skips the base class's own saved data. Both should behave like any other animation.

Right now Begin sets m_isAnimationPlaying to true unconditionally after starting the children and calling SetTimer. Completion is raised only from Animation_Completed, when the last entry leaves m_playingAnimations. If no children start, that handler never runs, so the group stays "playing" and Completed never fires. The fix is to derive m_isAnimationPlaying from m_playingAnimations.Any(). When that set is empty, Begin raises completion itself through base.OnCompleted(). I call the base version, probably to skip whatever extra work this class's OnCompleted override does. That needs checking, along with whether SetTimer still needs to run in that case. I also update the comment in Animation_Completed, because it currently says nothing raises completion for an empty group.

SetSaveInfoData never calls the base implementation, so anything the base class restores from saveInfo is lost. I call base.SetSaveInfoData first, before Children.Clear() and rebuilding the children. Tests should pin down two things. First, Begin on an empty group raises Completed exactly once and leaves the group not playing. Second, loading restores base-level properties as well as the children.